The stage clear result popup no longer compiles against the current managers and enums. It still refers to `TutorialKey.NONE`, `Singleton<AchieveMgr>` and `PopupWindow.State.Opened`, and other scripts have the same kind of stale names. The game needs to build again, with no change in behaviour. The menu follow-ups, the open-mine achievements and the auto-close must work exactly as they do now.

Today the popup checks `Manager<TutorialMgr>.Instance.CurrentKey` against `TutorialKey.NONE` before it runs the menu follow-ups. `MineAchieveCheck` unlocks `OPEN_MINE_n` achievements through `Singleton<AchieveMgr>`. The auto-close coroutine closes only when `myID == tmpID` and the state is `Opened`. The rest of the project now uses `TutorialKey.None` (the menu manager's unlock table relies on it) and reaches managers through `Manager<T>.Instance`, as `TutorialMgr` and `MenuMgr` do. So these references probably no longer resolve.

I will only rename, not add aliases or compatibility wrappers, so there is one spelling for each thing. The same fix is needed in the victory view (`TutorialKey.Null`), in the `EventMgr` grade loop (`Grand_Master` becomes `GrandMaster`), and in every remaining `Singleton<AchieveMgr>` and `Singleton<AudioManager>` call. I still need to check that `State.Pop` really means "currently shown", or the popup would never auto-close, or would close when it should not. Tests should cover these points. A build succeeds. The popup closes after `AUTO_CLOSE_TIME` only if it has not been reopened. The follow-ups are skipped while a tutorial runs. The mine achievements unlock up to the first threshold not met.